A pooled sound effect that is stopped, or reused for a new sound, while its clip is still loading can later start playing the old clip once that load finishes. A stopped effect should stay silent, and a reused one should play only its latest requested sound.

Right now the play path on SoundAudio sets soundSource.clip to null and calls SoundManager.Instance.LoadSound with a callback. That callback only checks whether the component was released while loading. If StopSound runs before the clip arrives, the callback still clears m_isLoading and probably goes on to assign and start the clip. If the pooled component is released and handed out again for another sound, the first load's callback can also land after the second request and overwrite or start the wrong clip. I'll keep an m_loadId counter, bump it on each load request, capture it in the closure, and have the callback return early when the ids differ or m_isStop is set.

A single boolean can't tell which of two pending loads is current, so I'm using a counter instead. The test should stop an effect mid-load and check that it never plays. It should also release the effect, play a sound that must come back as that same effect, and check that after the loads finish the clip name is the latest sound's. Separately, SoundManager.PlayMusic should clear cacheMusicUrl once a track actually plays, so an older remembered track doesn't come back when music is re-enabled.